In the test class, the private helper that copies valtaTor from bin/ into a fresh temp folder sits between the test fields and the first [Fact]. That breaks the file's layout, where the tests come first and the helpers follow. Readers have to step over plumbing to reach the tests. I want the helper to sit with the other private helpers below the tests, with no change in behaviour.

CopyBin creates a temp directory named from the folder argument plus server.Port. It copies the System.*.dll files and libLicenseLib.so from UI.Bin into it. It copies valtaTor.exe and valtaTor.exe.config under the requested exe name, then returns the directory. Today it sits just before V3_Check2_RestartsWithCheck3_OncePer24Hours, while the process-launching helper, the one that sets HOME on the ProcessStartInfo and calls Process.Start, and Check3Runs live near the end of the class. So the one piece of setup plumbing that sits up among the tests is this method, and it interrupts the run of tests. I am moving it right after that launcher, so the helpers that prepare and run a copied binary sit side by side, just above Check3Runs.

This is a move only. The body and its comment stay exactly as they are. C# members resolve regardless of where they sit in the class, so no call sites need touching and test behaviour cannot change. I considered pulling it into a shared fixture or a separate helper class, but it uses the instance's server field and is used only here, so keeping it private in the same class is simpler. No new test is needed. The existing tests that call CopyBin should build and pass unchanged.